The automated test game doesn't complete its run. The single-player match it starts asks for the race id "race_human", but the race is registered as "race_humans". Once the game is running, nothing ever ends a turn. The test run needs to start with a valid race and keep advancing turns without anyone stepping in.

Right now TestGame sets client.testRun and then calls CreateSinglePlayer("race_human"). The registered id is plural, so setup asks for a race that doesn't exist. After that, Update only calls client.Update(). Turns never advance, and the scripted test stalls at the first turn boundary. The fix is to correct the id to "race_humans". Each frame after client.Update(), I'll call client.NextTurn() only when CanPassTurn() is true. That gating matters. Calling NextTurn every frame would probably queue turn requests while the previous turn is still resolving. Reusing the existing CanPassTurn check keeps the behaviour in line with what the game already treats as a legal moment to end a turn.

I'm also dropping the unused Backend.ModThings and Backend.Network usings here, in the same spirit as the import cleanup elsewhere. A test should pin down that the match starts with the plural race id. It should also check that turns advance repeatedly when the game is left idle, and that NextTurn is never issued while CanPassTurn is false.